The Modbus gateway configuration importer reads its offset settings and value mappings from a shared holder rather than from the importer instance. Its setup therefore may not be the one in effect. Separately, when a value's name matches no mapping directly and the importer walks up the ancestors to resolve it, the walk can reach the top of the document without finding an index. It then fails with an unclear crash instead of reporting the unmapped value. Both matter now that JSON arrays of plain values can appear in imported files. The importer should use its own settings and fail with a clear "Could not find mapping" error.

Today the importer groups data points into pages with Common.OffsetSettings[0].BlockObjectCount. In ConvertAndSetValueAttribute it looks up value and setter mappings through Common.Mapping. Common is probably a shared holder. The importer instance seems to carry its own OffsetSettings and Mapping, but I still need to confirm those members exist and are filled before import. If they are, reading from Common ties this importer to whatever was last put there rather than to the device it was built for. I want every lookup here to go through this.OffsetSettings and this.Mapping so page grouping and mapping resolution agree with each other and with the instance. The paging arithmetic stays the same: the id divided by the block object count, rounded up.

The second problem is in the ancestor walk. When a value name is not a mapping name and more than one mapping's MappedElementName matches, the code climbs parentNode looking for an ancestor with an index, then resolves the setter from it. The only stop today is the loop counter, i++ > 10. A shallow document can run out of ancestors before that. Once parentNode is the document node, moving to its ParentNode probably yields null, and the next access throws a null reference instead of a meaningful error. This becomes more likely now that the JSON reader names plain array values "__array_item", as with a "notes" array of numbers.

I prefer adding the document-node check to the existing guard over wrapping the loop in a null check or catching the exception. That way there is one exit path and one message, the existing "Could not find mapping for value" ArgumentException. Raising the loop limit would not help, because the trouble is the missing ancestor, not the depth. The counter stays as it is, so deep documents behave as before.

A test should feed JSON containing an array of plain values through the gateway importer and check that the import runs. Ideally another case should check that an unmappable value with no indexed ancestor raises the ArgumentException with that message rather than a null reference. I should also check that nothing else in this importer still reads Common for mappings or offsets.